Catalog entries loaded from XML always report a flags value of 0, even when the catalog file stores a flags attribute. The value is read and then lost before the object is returned. Separately, loading a catalog file that has no property node throws instead of loading. Both base and version catalog entries are affected. The goal is that any stored flags value survives construction, and that a file without a property node loads cleanly with flags and size left at 0 and no version entries. This matters because callers rely on the flags, and one malformed file should not abort loading.

The constructor of CatalogInfoFromXml stores the path and creates m_objChildrenId. It then calls one of two loaders. If IsCatalogforVersion() is true, the path's file name holds an underscore and the data comes from the base item's file. Otherwise getCatalogInfo() runs. Only after that does it assign m_flags = 0. Both loaders can set m_flags from the flags attribute on the property node, so that late assignment overwrites whatever was read. Once the constructor returns, flags is always 0.

The fix for the overwrite is simple. I move the zero initialisation ahead of the loader branch. It then acts as a default that the loader may replace. I considered removing it entirely and relying on the field's default value. An explicit starting value is clearer, though, and it keeps the "0 unless the file says otherwise" rule in one place.

The second problem shows up whether or not flags are used. Both loaders read propNode outside any null check. The version loader fetches the flags attribute through propNode.Attributes, and both loaders walk siblings starting at propNode.NextSibling. The base loader also reads propNode.ParentNode before removing version entries. Earlier in each method, other reads of propNode are already guarded by a null check. I leave propNode's lookup and those guarded parts as they are. For the flags read in the version loader, a missing propNode should yield a null match node, so m_flags stays at 0. For the sibling loops, a missing propNode should start the loop at null, so it never runs. For the size lookup, that means the size stays 0, as the existing comment says happens when no id matches. In the base loader, the flags block is already limited to CATALOG_FILE or CATALOG_FOLDER. I add propNode being non-null to that same condition, and parentNode becomes null when propNode is missing.

That last point needs care. A null parentNode is only safe if nothing removes children through it. With no propNode the sibling loop adds nothing to siblingNodes, so the removal loop should not run and parentNode should go unused. I still need to read the body of that foreach to confirm it uses nothing else that assumes a parent exists. I could instead return early from each loader when propNode is null. However, the loaders still run code after the sibling walk, such as setting up xmlContent, and an early return could skip it. Guarding each use of propNode keeps the rest of each loader unchanged.

One edge case remains. Inside the version walk, siblingNode.FirstChild.InnerText assumes every sibling has a child. That assumption is separate from the missing property node and I leave it alone. Convert.ToInt64 on a non-numeric flags value would also still throw, and I don't change that here.

Tests should pin down several cases. A base catalog file with a flags attribute on a file or folder item should report that value after construction. A version catalog path, one with an underscore in the file name, whose base file carries flags should report the value too. A file with no property node should construct without throwing and report flags 0, size 0, and no recorded version entries. A file whose flags attribute is absent should still give 0. Finally, a base item that is neither file nor folder should report 0 even when the attribute is present.